The FTDI wrapper checks every driver call's return code against a bare 0, sometimes with a "//FT_OK" comment beside it and sometimes not. The class already has a private enum of FTDI result codes, but nothing uses it. That makes the success checks harder to read and easy to get wrong. The device-listing code also keeps a pointer variable it doesn't need, and the loop that copies the serial number rebuilds a char array for every character. I want these tidied up with no change to behaviour. Success must still mean the same thing, and errors must still throw as they do now.

Today each FTDI call (FT_ListDevices, FT_OpenEx, FT_SetTimeouts, FT_Close, FT_GetQueueStatus, FT_Purge, FT_Read and the write path) is tested with "== 0" or "!= 0". In a few places a trailing comment says that 0 means FT_OK. Further down the class there is a private FT_RESULTS enum whose first member is FT_OK. Its doc comment says the ordering matters because the == 0 and != 0 checks depend on FT_OK being 0. So the meaning sits in an enum and a comment, while the code uses a magic number.

The fix is to write each comparison against (uint) FT_RESULTS.FT_OK. The checks then state their intent, and the "//FT_OK" comments are no longer needed. A more thorough option the code suggests is to change the return types of the extern declarations to FT_RESULTS, which would remove the casts. That means editing every P/Invoke signature and the local variables that hold results, such as result and writeResult, which are uint. It would not change how other failure codes reach callers, since each failure shown is turned into an EFTDIException rather than passed on. I'd rather leave the interop surface alone and cast at each comparison. The casts are a bit noisy, but they are local and easy to check.

Behaviour stays the same only if FT_OK really is 0. The enum declares FT_OK first and gives it no explicit value, so it is 0. The doc comment already stresses that order. I'll rewrite that comment, because it refers to the == 0 and != 0 checks that are going away. The new wording should say that FT_OK must stay 0 because that is what the FT functions return on success. That is the real reason the ordering matters.

There are two smaller cleanups in the same code. In the device listing, dwCount_p only holds &dwCount to pass to FT_ListDevices. Passing &dwCount directly is the same thing, since dwCount is a local in an unsafe method. In the connect path, the loop that copies mPortSerial into lpDevName calls ToCharArray() on every pass just to read one character. Indexing the string directly gives the same char without allocating a new array each time. The (byte) cast still keeps only the low byte, so the truncation the comment describes is unchanged. The length limit of the 64-byte buffer is also unchanged.

Edge cases to keep: when FT_ListDevices fails to return a count, the arrays are not allocated, as before. Inside the per-device loop, a failed serial read still sets that entry's serial to "" and ends the loop through the loop condition. A failed description read still takes the error branch. In FT_OpenEx, pHnd is still written only on success, and the timeout setup after opening still frees lpDevName and throws if FT_SetTimeouts fails. None of these paths change; only the spelling of the success test does.

Testing without hardware is limited. A test should pin down that (uint) FT_RESULTS.FT_OK equals 0, so that reordering the enum can't silently flip every check. If there is a way to fake the driver, tests should confirm that a nonzero return from each call still raises EFTDIException with the same message. The serial copy also needs coverage: a serial containing non-ASCII characters should produce the same low bytes as before, followed by the terminator.